The printer back-end is being rebuilt. The Print Queue Fix window, the hub's elevated helper, the diagnostics, the LAN scan, the printer-sharing tools and the single-instance check now share one set of services. Those services and their tests need common records to pass around: driver analyses, disk and drive details, print jobs, LAN scan hits, remote and local shares, the state of the shared-printer fixes, and other running copies of the program. Today only the printer, port and list-row records exist, so none of this builds. These records must live in one place, with readable defaults, so every caller agrees on their shape.

This file holds three plain records today: PrinterInfo, PrinterPortInfo and PrinterRow. The header comment describes exactly those three. It promises that strings start empty and lists start allocated, so callers never null-check. The new PrinterService already builds a List<DriverAnalysis> and walks PrintJobInfo values from GetPrintJobs. The backend tests read RemoteSharedPrinter from PrinterSharingService.ParseNetViewOutput. Diagnostics, the LAN scan and the single-instance handover need their own records too. Nothing defines these types yet, so those callers cannot compile.

I'm putting every record in this file rather than nesting each inside the service that fills it. Most of them have more than one reader. A driver analysis is produced by DriverAnalyzer, handed out by PrinterService and shown by the window and diagnostics. Share records pass between the sharing service, the hub and the tests. Nesting would force callers to name classes through unrelated services. I'm also keeping them as fields and auto-properties with no behaviour, which matches the existing records.

Defaults follow the file's convention. DriverAnalysis strings start as "". VersionString and DriverDate start as "-", so a display shows a dash when nothing was read. Reasons and Recommendations start as new lists. Category defaults to DriverCategory.UnknownOrCustom, so I still need to check that this enum member exists where the enum is declared. The job, LAN and share records get "" for their strings, and their numbers and flags stay at zero or false. SharedPrinterFixStatus is all false until something reads the registry. RunningInstanceInfo carries a Version, which is why the file needs using System. Its strings have no initializers, so the header's promise of empty strings does not cover that record. I'll reword the header so it no longer says "three" and mentions the driver, hardware, job, LAN, share and instance records.

DriverAnalysis gets one small derived property, DriverTypeLabel. A MajorVersion of 4 gives "Type 4 (v4)" and 3 gives "Type 3 (v3)". Any other positive value gives "Type N", and zero or a negative value gives "-". PrintJobInfo keeps the raw StatusMask from Win32_PrintJob and derives three flags from it. IsError tests the error, offline, paper-out, blocked-devq and user-intervention bits. IsDeleting tests the deleting and deleted bits, and IsPrinting tests the printing bit. Keeping the raw mask means callers can still inspect bits I haven't named. The bit constants come from NativeSpooler, so I need to confirm each JOB_STATUS_* name is declared there with the value Windows uses.

The two hardware records use very short field names (m, t, gb; d, l, tgb, fgb). The reason for those names is unclear. The diagnostics code probably reads them by those exact names, so I'm leaving them as they are rather than renaming fields that might be referenced or serialised elsewhere. Renaming is a separate job. I'm keeping the Thai section comments because they match the rest of the codebase.

A test should pin down DriverTypeLabel for 0, 3, 4, 5 and a negative value. It should check each PrintJobInfo flag against single-bit masks and against a mask of zero. It should also confirm that a freshly constructed DriverAnalysis has non-null lists, "-" for version and date, and UnknownOrCustom as its category. The existing net-view test already covers RemoteSharedPrinter's ShareName, UncPath and Comment through the parser. Once the services compile against these types, they all need a build check.